The approver's pending list for penalty requests comes back without the names of the users on each request's signatures, so an approver cannot see who has signed or still has to. Each signature in that list should carry its user, as the other request types' lists should too.

GetRequestSignaturesByUser hands WaitingFor a query over PenaltyRequests that includes PenaltyRequestSignatures but stops there. Each signature's User navigation is never loaded, so when the DTO is mapped, the signer's name (probably userName) comes out empty. Lazy loading is probably not in play, and a later lookup per signature would cost a round trip each. The cleanest fix is a ThenInclude(p => p.User) on the same query, so the users arrive together with their signatures in one load.

The change-dayoff, resignation and recruit services have the same gap and need the same fix. Their signature entities name the navigation differently, User in some and UserCodeNavigation in others, so each one gets the name its own entity uses. A test should fetch the waiting list as an approver and assert the signature user names in order, as the change-dayoff test does. A penalty test could mirror it.